Several grids order their columns the same way to get around Mono's DisplayIndex handling. Each one sets every column to one more than the column before it, with a long comment explaining the Mono quirk. This appears in the rate selection, week view, availability and compliance forms. The logic and its explanation should live in one place, so that every grid orders its columns correctly and the same way on Mono and .NET.

In RateSelection, the grid currently sets CompanyName's DisplayIndex to 0. It then sets Department, Role, RateName, PayRate, ChargeRate and ShiftId each to the previous column's DisplayIndex plus one. That chaining exists because Mono gives a column the exact index asked for and sorts by it, so a column assigned an index that another already holds can land on either side of it. WeekViewForm, OpAvailability and Compliance repeat the same chain, each with its own version of that comment.

I'll add a shared PlaceAfter(grid, first, ParamArray names) in a small module that carries the Mono explanation once. Each call site keeps its own start. CompanyName is still set to 0 explicitly, and the helper chains from it. ShiftId stays last, matching .NET, and the comment now says only that. The new code should do exactly what the old chain did, since it reads the previous column's DisplayIndex after each assignment. A test should check that CompanyName through ShiftId end up at consecutive display indexes in that order, and that an unknown column name still throws as before.